Every authorization request needs its relay response settings (return URL, relay method, post-declined and handshake) filled in by hand, even though they are usually the same for the whole merchant. New relay objects should start with the merchant-wide values configured on Po. Callers can still change them per request.

Today transaction_relay_response only declares four string properties. They stay null unless the caller assigns each one, so every call site repeats the same merchant configuration. I plan to keep the property declarations in their own partial file, as is being done for po_auth_response. This file then holds only hand-written behaviour: a constructor that copies the Po merchant_relay_response_* values into the four fields. I also switch to a using for Po.Requests.Abstract.

I could have made the getters read Po live. I prefer copying at construction. It gives the instance a fixed snapshot that stays stable while the request is built and serialized, and a caller can still override a single field afterwards. I say in the comment that changing Po later does not update instances that already exist. If a Po value is null, the field stays null, just as it does now. I should check how the XmlNodeBase serialization treats empty or null fields. Tests should cover three things: a new instance picks up the Po values, changing Po afterwards leaves an existing instance unchanged, and an explicit assignment wins over the default.